The enchantment row in the tooltip tints its colour swatch through an explicit cast to Graphic that adds noise to an already dense line. Drop the cast so the line is easier to read, with the swatch looking and behaving exactly as before.

When a bonus colour parses through ColorUtility.TryParseHtmlString, the code casts the result of Kit.Swatch(row) to Graphic and sets its color to the parsed pigment. Setting color is probably already possible on whatever Kit.Swatch returns, likely an Image or another Graphic subclass, so the cast probably changes nothing. I need to check Kit.Swatch's return type to confirm that color resolves to the same Graphic.color property once the cast is gone. If the type declares its own color member that hides the base one, dropping the cast would change behaviour, and I would keep it.

I am only cleaning up, not reworking the method. The parse guard stays as it is, so a colour that fails to parse still gets no swatch at all, which the comment describes. The wrapping layout on the line after it is also untouched. No other code needs to change. A check worth keeping is that a valid hex colour still tints the swatch and an invalid one still creates no swatch.